Painting near the edge of the image throws. When a touch lands close enough to an edge that the 10×10 block runs past the texture, SetPixels fails and nothing is drawn. I want painting to work anywhere on the image, with the block kept inside the texture bounds.

Right now the hit point is turned into a pixel offset by multiplying x by 25 and y by 20 and casting to int. That offset goes straight to SetPixels with a 10×10 block. Nothing stops the offset from being negative, or from being closer than 10 pixels to the right or top edge. In those cases the block falls partly outside the texture, and SetPixels rejects it. I'll clamp each coordinate to the range from 0 to the dimension minus 10, so the whole block always fits. Skipping out-of-range hits would also stop the failure, but then strokes at the edges would silently vanish. Clipping the block and the color array is more work for little gain.

One edge case: if the texture is smaller than 10 in either dimension, the upper bound becomes negative and clamping can't help. That is probably not a real case here, but it is worth checking. A test should pin down three things. A hit that maps past the right or top edge writes at width−10 or height−10. A negative offset writes at 0. An interior hit like (2, 3) still writes from (50, 60).